When a PVP match ends, the game returns straight to the PVP screen, and the result is never reported to the server. The screen therefore keeps showing stale medals, score and rank. The outcome should reach the server, and the PVP screen should show the updated values the server returns.

Right now UIPvpMission.OnProccess just calls BackToMain("STATE_PVP"). The win or loss in GameContext.og_win is dropped, and the server never learns about the fight. I'll add a FIGHT request to ShooterClientPool that carries the enemy's PublicId and "win"/"lose". The mission will return to main through STATE_NET with that request and switch to STATE_PVP only in the response callback. That way the refreshed user data is probably in place before PvpPlayerAdapter renders. Changing state first and firing the request in the background would risk showing old numbers.

Because the reply now closes the socket right after arriving, the OnSend/OnRecv callbacks need to tolerate a closed socket. That is covered separately. This test fights a Pvp fixture against the test server, picks the first enemy, and forces STATE_PVP_WIN. It clicks through loading and then asserts that rank, honour and medal read "#4 15 115".